Each UI test class in the test project repeats the same helpers. Every one has its own copy of a `Find` control lookup. Several also build the same fixture: connect to the test database, create a group "Group" and a model "Model", and sometimes add a major and named segments. Some files copy grid-click helpers too. The copies have already begun to drift, for example in `Form` versus `Control` parameters and in differently named fixture builders. These helpers should live in one place, so a change to the fixture or to control lookup is made once and every test suite behaves the same way.

In the template wizard tests, `Find<T>` takes a `Control` and returns the first match of `Controls.Find(name, true)`, cast to T. The other suites have the same lookup but take a `Form`. `ModelInNewGroup` calls `TestDatabase.Connect`, creates "Group", reads the first group's id, creates "Model" in it, and returns that model's id. Other suites copy this sequence inline, and some add `CreateMajor` and `CreateSegment` calls. SegmentsTests wraps it as `GroupWithModel(bool withMajor)`. MajorVersionsTests and SegmentsTests each keep their own reflection-based `OnMouseClick` row click.

My plan is to move the lookup and the grid clicks into a shared static UI helper class, which each file imports with `using static`. The fixture becomes a `TestDatabase` method: `ConnectWithModel(out groupId, withMajor, params segmentNames)`. It returns the model id and gives back the group id, because several tests need it for `GetMajorsInGroup`. I prefer this to a common base class because xUnit test classes stay plain and the call sites hardly change. The shared `Find` should take `Control`, not `Form`, so the wizard tests keep working. A `Form` is a `Control`, so the other callers still compile.

Some details need care. Segments can only be created after a major exists, so a call that passes segment names should also ask for a major, as the segment and risk-factor tests do. The wizard tests need neither, so the defaults must create no major and no segments. Files that only used `System.Reflection` for the click helper can drop that import. The wizard tests' `Click` helper stays in place. The existing tests themselves are the check that `ConnectWithModel` returns the same ids and creates the same rows as the inline code it replaces.